The replay class in the VGIGS receive loop has leftover noise: a `using` directive that is probably unused and explicit casts to `long` that the compiler already does. These trigger IDE and analyzer hints and make the framing code harder to read. Clean them up so the file reads clearly, with no change at all to how messages are framed, sized or handed to `OnRecvData`.

The loop reads a `VGI_HEADER`, checks its `Signature`, and computes `lMsgSize` as `nHeaderSize` plus the header's `nSize`, with an explicit `(long)` on `nSize`. Then it seeks back by `(long)-nHeaderSize` before either reading the full message or breaking to wait for more data. `Seek` takes a `long`, and an `int` operand widens to it implicitly, so those casts add nothing. The `System.Threading` import probably has no users in this class. I still check that nothing here uses `Thread`, `Monitor` or a timer from that namespace, because dropping the directive would otherwise break the build.

The cast in the size sum needs more care. It is redundant only if the type of `nSize` already forces 64-bit arithmetic. An unsigned 32-bit field added to an `int` promotes to `long` in C#. If `nSize` is a plain `int`, though, the sum would be done in `int` before widening, and that would change overflow behaviour, including how the `lMsgSize >= nHeaderSize` guard behaves. So I confirm the field's declared type before touching that expression. A test should feed a buffer with one complete message and one truncated message and check that both paths leave the stream position and the delivered bytes exactly as before. If `nSize` can be large, it should also check a size near the top of its range.